The Fennofen locations form no longer builds against the current shared application library. Its company property reads the company number from a current-user object under an older name. Its error message boxes also pass the caught exception to MsgBoxTJ under a parameter name that the helper probably no longer accepts. The form should compile and behave as before. It should take the company from the current user and still show failures during initialise, close and save with their exception details. Until it builds, the location screens cannot ship.

Right now `ZENVIVIACompany` returns `gApp.CurrentZENVIVIAUser.Company.Number`. The three catch blocks, in initialise, the button handler and the save function, call `MsgBoxTJ(..., Title, lexcError:=lexcError)`. The sibling screens have the same problem. The user security control passes `errex:=ex` and the popup lists form passes `ex:=ex`, so each screen named the exception argument its own way. The shared helper and the `gApp` user object have been standardised. The current user is probably exposed as `CurrentFMAUser` now, and MsgBoxTJ takes the exception through a parameter called `exMsg`. Every caller has to follow, or the project won't compile.

The fix here is small. I repoint the property at `gApp.CurrentFMAUser.Company.Number` and rename the named argument to `exMsg:=lexcError` in all three places. I'm keeping named-argument syntax rather than switching to positional. The other callers skip parameters with empty commas, so the exception's position isn't something to depend on, and the named form survives future reordering. The `Data` entries attached before the initialise and save calls (TJ_Mode, TJ_Id, TJ_Step) and the `mDB.SetExData` call in save stay as they are. The diagnostic context the helper shows shouldn't change. I'm also leaving the public property name `ZENVIVIACompany` alone, because other code probably binds to it. I'll check whether anything else still refers to `CurrentZENVIVIAUser`.

A test should confirm two things. First, that `ZENVIVIACompany` returns the logged-in user's company number. Second, that when initialise or save fails, the exception reaches MsgBoxTJ with its TJ_ data intact, so the message still includes the step number and the details.